The file-path overload of Upload quietly ignores failures from the stream overload. That overload reports a failed upload by returning false rather than throwing, so callers believe the file was sent when it wasn't. Upload failures should reach the caller as an exception, just as file-open errors already do.

Upload(server, user, password, port, passiv, filePath) opens the file in a FileStream and hands it to the stream overload, then discards the return value. According to the doc comment, that overload reports its own failures by returning false. So a failed transfer here just returns normally, and only file-open errors or whatever the catch blocks rethrow ever reach the caller. Because this overload returns void, there is no other way for a caller to learn about the failure.

I'll check the boolean and, when it is false, throw an Exception naming the file with Path.GetFileName(filePath). I'd rather not change the return type to bool, because that would break existing callers and leave the overload inconsistent with the file-open errors it already throws. The throw happens inside the try, and the visible catch only takes WebException, so a plain Exception probably passes straight through. Any further catch clauses still need a look to confirm they don't swallow it. The doc comment needs updating to match. A test should make the stream upload fail and assert that an exception containing the file name propagates.